The FindUsages default page declares two namespace aliases it never uses: ViewControls, which points at CymeVik.Web.UI.Core.ViewControls, and IntervalRecordManager. The web layer is being moved onto newer business and security APIs, and imports that reference old locations keep stale dependencies around. They can also break the build if those namespaces or types are moved. The page should carry only the imports it uses.

The FindUsages_Default page defines a long block of aliases (Sdm, Dal, Wc, Entities, Enums, Utils, the V2 manager aliases and others). Two of them look unreferenced in the class: ViewControls, mapped to CymeVik.Web.UI.Core.ViewControls, and IntervalRecordManager, mapped to CymeVik.Business.IntervalsNS.IntervalRecordManager. In the same sweep, other pages and controls are moving to new APIs and dropping dead usings. Examples are the switch from AuthorizationContext to UserSecurityContext and the removal of the caching and resource namespaces. A dangling alias to a type that is being reorganized would be a compile error waiting to happen.

I'll remove just those two aliases and leave the rest alone. IntervalManager stays because it is a different type from IntervalRecordManager. Before removing them, I still need to search the page's code for any use of ViewControls. or IntervalRecordManager, which could include fully qualified calls. There is no runtime behavior to test. The check is that the project compiles cleanly and the FindUsages page still renders its usage list.